The Firefox preset of the spinning-circle control passes its spoke thickness and outer circle radius through constants named after "tick indices". The names are misleading and need an explanatory comment. Renaming them to say what they actually control would make the preset readable and less error-prone.

In OnFirefoxStyleLoad, SetCircleAppearance takes the spoke count, a spoke thickness, the inner circle radius, and an outer circle radius. The Firefox preset fills the second and fourth slots with FIREFOX_ACTIVE_TICK_INDEX (6) and FIREFOX_INACTIVE_TICK_INDEX (7). Those names suggest indices into a tick sequence, which they are not. A comment above the call has to explain that they really mean thickness and outer radius. That is the actual problem: anyone tuning the preset could easily treat them as something else.

I'll rename them to FIREFOX_SPOKE_THICKNESS and FIREFOX_OUTER_CIRCLE_RADIUS, matching FIREFOX_INNER_CIRCLE_RADIUS and FIREFOX_ROTATION_SPEED, and drop the comment because the names now carry its meaning. I prefer a clear name over keeping the old names with a better comment. The values 6 and 7 and the argument order stay the same, so behaviour doesn't change. The constants are private, but I still need to search the file for other uses of the old names. A test, if any, only needs to confirm that the Firefox preset still yields thickness 6 and outer radius 7.